Opening the document writer's settings dialog and pressing Cancel deletes the single output file from the previous run. A user who only wants to look at the settings loses their last results. Cancel should leave everything as it was. Only an accepted OK should start the single output file afresh, because that is when the user has actually confirmed a new configuration.

In the configuration form's closing handler, validation may set e.Cancel = true to keep the dialog open. After that, the handler checks File.Exists(Config.SingleFileName) and, inside a try block, starts the file afresh. That check does not look at how the dialog is closing. So it runs on Cancel, and also when validation has just refused to close the form. In both cases the previous output is lost. I will guard that block with DialogResult == DialogResult.OK && !e.Cancel. Then only a confirmed, valid OK resets the file.

I could move the reset into the OK button's click handler instead. But validation lives in the closing handler, and the reset has to run after validation passes. Keeping it there with the extra condition is the smaller and more correct change. For the test, I'll extend the existing single-file writer test. Before running the filter, it opens the form with the same configuration. On Shown, it uses BeginInvoke to click the form's CancelButton, so ShowDialog returns without anyone at the keyboard. It then asserts that the file still exists, and the rest of the test runs as before. While in this test class, I'll also pin down the word length filter's parameter summary text for each bound case, including the one-sided "-1" case.